Several locals in MissionController have names that say nothing about what they hold. In LoadMissions the saved mission count sits in `tempInt`, and in RefreshDaily the loop position is called `testCount`. Readers have to work out what each one means. These should be renamed so their purpose is obvious, and behaviour must stay exactly as it is. This is part of a wider naming cleanup across the game scripts.

LoadMissions reads PlayerPrefs "mCount" into `tempInt` and loops that many times to restore saved missions. RefreshDaily walks `missions` with `testCount` as the position. It resets the position to 0 after removing a null entry. After calling MissionEnd on a daily mission it decrements and then increments, so the same index is checked again. When the position reaches missions.Count it sets `repeat` to false and stops. Neither name says what the variable is. `testCount` in particular reads like a tally when it is really a list index, which makes the restart-and-recheck logic harder to follow. I'll rename them to `missionCount` and `index`. That matches the naming passes in PlayerStats, StoryPart, StoryMission and QuestController.

I'm deliberately not restructuring RefreshDaily. A reverse for loop or RemoveAll would be cleaner. But MissionEnd mutates the list, and the rescan-from-zero on nulls has ordering effects I'd have to verify, so this stays a pure rename. Every use of each variable has to change together, including the decrement/increment pair. Existing behaviour should be unchanged: a list with mixed nulls and daily missions ends with only non-daily ones, and loading still restores "mCount" missions.